In the Bez2D routine that solves for t from an x value, the local that holds the curve's x at the current guess is named `tXr`. The name hides what it holds and makes the refinement loop hard to read. It should have a clear name, and behavior must not change.

The loop starts with t equal to x. On each of `refinementIterations` passes it evaluates `xFromT(t)` into `tXr`, gets `slopeFromT(t)` and clamps it to ±`veryLargeNumber`. It then steps t by the x error times that slope and clamps t to [0,1]. The only thing that holds up a reader is `tXr`. It is unclear what that abbreviation stands for, and it reads as though it were related to t, when it is actually an x coordinate on the curve. I'm renaming it to `xAtT` so the update reads as "x at t minus target x". That makes the error term obvious next to the comments about clamping.

This is a local rename only. The value is still assigned once and used once, in the step, so the arithmetic, the clamps and the iteration count all stay the same. Nothing outside the method refers to the variable, so no other code needs updating. Any existing check of y-from-x results should still pass with identical values, including at the 0 and 1 endpoints.